The instrument user control uses misleading names for two of its controls. The combo box holding the "B"/"S" order type is called `lbl`, as though it were a label. The label that shows the actual ratio is called `rlbl`, which says nothing about its purpose. The backing fields and parameters in the code-behind have the same problem: they speak of "NSE contracts" and a "strategy watch", although they hold the contracts of every exchange and per-instrument symbol lists. All of these should be renamed to describe their contents, with no change in behaviour, so the control is easier to read and maintain.

Today the designer part of this control declares `lbl` as a ComboBox that is filled with "B" and "S", and `rlbl` as a Label whose text starts as "1". The code-behind reaches them through properties. The ratio label property sets `rlbl.Text` from an int using the invariant culture, and a visibility property toggles `rlbl.Visible`. The order-type property reads `lbl.Text` and sets `lbl.SelectedItem`, and `ShowHideOrdType` toggles `lbl.Visible`. The names tell a reader the wrong thing: `lbl` looks like a label, and nothing in `rlbl` hints at a ratio.

I'm renaming the combo box to `ordTypeCB`, which matches the existing `optypeCB` and `exchangeCB` pattern. The label becomes `actualRatioLbl`, which separates it from the editable `qtyRatioTb`. In the designer file the rename has to reach the field declarations, the constructions in InitializeComponent, the section comments, every property assignment and the `Controls.Add` calls. The `Name` property strings change too, to "ordTypeCB" and "actualRatioLbl", so that the designer and the field stay in step. Location, size, tab index, items and initial text all stay exactly as they are, and the controls are added in the same order, so layout and tab order don't move. Editing by hand rather than through the designer is fine for a pure rename, but I'll check the designer still opens the control cleanly afterwards.

The code-behind follows along. `_cygvNsecontracts` becomes `_cygvContracts`, because it is keyed by EXCHANGE and the loop in the code-behind walks every exchange. `_cgvStgyWatch` becomes `_cgvInstrumentWiseListOfSymbols`. The parameters of `InitializeInstrumentUc` and their XML docs change the same way, and the loop variables `stmp`/`stmp1` get readable names. Renaming a parameter doesn't break positional callers. Any caller passing these by name, though, still needs a look.

One risk is a reference somewhere else to the old field names: an event handler wired in the designer, or reflection or lookup by the `Name` string. Neither `lbl` nor `rlbl` has an event hookup in the designer code, which lowers the risk. A project-wide search for "lbl" and "rlbl" as whole identifiers is still worth running, along with a search for `Controls.Find` or `Controls["..."]` uses.

No behaviour should change, so a test should pin down the public surface. Setting the ratio label property should show that value as text. Toggling the ratio visibility property should toggle the label. Setting the order type to "S" should select it, and reading it back should give "S". `ShowHideOrdType` should hide and show the combo box. The whole thing should build without errors.